Menu input for each controller is unimplemented today. Asking whether a menu action was pressed, or whether submit or cancel was pressed, throws. Menus, cursors, nav buttons and the end-of-match screen cannot react to any player's controller until each controller's menu input reads real button presses for its own player.

Right now CheckPressed, CheckSubmit and CheckCancel all throw NotImplementedException. The class also has no notion of which controller it belongs to, so it could not tell player one's press from player two's. I am giving it a readonly InputSource, set in the constructor. The per-player button name is then "P", the source's index plus one, an underscore, and the action's name, so Player1 and Primary give "P1_Primary". Using Input.GetButtonDown means a press only counts in the frame the button goes down, which menus need so that holding a button does not repeat. Submit and cancel become CheckPressed with the Submit and Cancel actions rather than separate code. CheckDebugSequence stays unimplemented for now.

Whatever builds menu inputs, probably UInput, has to pass in the source. The input axis setup also needs buttons named this way. Tests should check that a "P2_Primary" press is seen only by the Player2 input and only on the frame it goes down.